Several calls to Projectile.Spawn and the trail's Start in this actor class, and in other player classes, name their arguments with labels (position, speed, objectsToIgnore, startRightAway, isGlow) that probably no longer match the parameter names those methods declare, which stops the project from building. The calls should compile again and keep their current behaviour: same spawn position, speed, ignore list and trail start.

This class fires projectiles in two places: a three-shot spread where the outer shots ignore SyncedReactionTarget and the middle one uses DefaultProjectileObjectsToIgnore, and a special attack that scatters shots at random angles and speeds. Both call Projectile.Spawn with named arguments. The special-move branch calls _trail.Start with the colour pair and startRightAway: true. Other player classes call the same Start with isGlow: true. Two labels for the same slot suggest the call sites were written against different signatures, and a label that matches no parameter is a compile error.

I could rename each label to whatever the declarations use now. Dropping the labels and passing the values by position works at every call site whatever the parameters are called, and keeps the calls short. The risk is binding order. For Spawn I have to confirm the declared order is owner, attack, position, speed, ignore list, with no optional parameter slipped in between. For Start I have to check what the second parameter means now, because a bare true will bind to it whether it is "start right away" or "glow". I still need to look at that declaration before trusting the switch. A test should pin down that the spread shots ignore the right objects, that the special shots start at pos with dir3d, and that the trail starts right away as it does today.